On the table-bill screen, after loading one table's saved bill by code, picking a free table by code starts its new bill carrying over the previous bill's discount, service fee, note and status. The new bill should start clean, as it does when a free table is clicked on the floor map, so bills are not charged wrongly.

When a table is chosen by code in txtChonBan and tblBanDaDat has no pending bill for that MaKV and MaBan, the handler only gets the unit and counter and starts a new bill. It never clears the form, so fields still loaded from the previous table's bill stay in the controls and end up in the new temporary bill. Clicking a free table on the floor map already starts clean. I'll call RefreshControl(Me) in the new-bill branch. That call probably also wipes txtMaBan, txtMaKV and txtAreaName, so right after it I set them again from txtChonBan's aaValueCode, aaValueName and aaField3. The reset of txtDishID and txtQty and the focus move sit inside one branch today. I'll move them after the If so both paths end ready for a dish.

The test seeds bill P8_J2 with CK 10, PhiPhucVu 5, GhiChu 'x' and TrangThai 1, loads it, then picks P8B4 by code and adds dish P8M1. It then asserts that P8B4's row has CK 0, PhiPhucVu 0, an empty GhiChu, TrangThai 0 and TongTien 10000.